The member names used in this part of the GDB session class are out of step with the rest of the session code. Variable-object state, command helpers, MI response fields, the logging and async-record overrides, and the shared-library update record are all referred to by names that the sibling parts of the class no longer use, so the class does not hold together. This part should use the same vocabulary as the rest, with no change in behaviour. Variable caching, value assignment, architecture and register setup, shared-library load and unload events, breakpoint-hit counting and memory writes must all keep working exactly as they do now.

This part of GdbSession2 still talks in an older vocabulary. Variables keep their cached child result under variable.State.Result. Commands go through RunCommand and ExecuteCommand. MI responses are read through ResultClass, FindValue and GetText, and a failed command result exposes Message. Register tweaks go through SetRegister. The overrides are OnAsyncRecord and OnBreakpointModified. The shared-library record carries a Name and is collected into r2. The sibling parts of the class are moving to one consistent set of names: Info instead of State, ExecuteMi and ExecuteDoneCommand for the command helpers, RecordClass, GetValue, GetString and AsString on MI data. As long as this part keeps the old names, the partial class is inconsistent and probably will not build.

So the job here is purely to re-point every reference, leaving the logic alone. FetchChildren keeps its rule that a cached result is reused until NeedsRefresh is set, now read from variable.Info.Result. TryAssignValue still reports "Cannot execute GDB command" when nothing comes back. When parsing fails it still falls back to the command result's error text, now ErrorMessage. It still treats only a "done" record class as success. SetArchitecture still skips empty input. ApplyExecutionStatus still advances $epc2 by 3 for the Extended register set and $pc by 2 otherwise, now through SetGdbVariable. WriteMemory still creates a temporary variable, assigns the hex value, and deletes the variable whether or not the assignment succeeded.

The overrides need the most care. OnAsyncRecord becomes WriteLog, and OnBreakpointModified becomes HandleAsyncRecord. Each still calls its base implementation first, then does its own work. If the names I pick do not match virtual members on GdbSession, the override keyword catches the mistake at compile time. The worse case is a base class that still has the old name as some other virtual method. The code would then compile but hook the wrong event. I need to confirm on the base class that WriteLog really carries the stream kind and timestamp, and that HandleAsyncRecord really receives async records such as breakpoint-modified.

For the shared-library path, the update record's field becomes Path, and the list of pending updates becomes loadedLibraries. The sibling file that drains this list per stop probably needs to agree on that name, which I still have to check. ParseLibraryEvent keeps its order: host-name first, then id, with the path allowed to stay null, in which case no LibraryLoaded event fires. SymbolsLoaded stays true only for the exact text "1", so a missing field gives false. The handler copy before the null check stays in place, so an unsubscribe cannot race the call.

I am not choosing between a rename and some adapter layer of forwarding members. Forwarders would keep two names alive for the same thing, which is exactly the inconsistency this work removes. The other parts of the class are making the same direct rename. The remaining files that touch these members, such as the stop-handling code and anything reading BreakpointUpdate, still need a look to be sure nothing refers to the old names.

Since behaviour should not move, tests should pin the observable outcomes. A library notification with host-name must raise the loaded event with that path. One with only id must use id. One with neither must raise nothing. symbols-loaded "1" versus absent must give true versus false. A breakpoint-modified record must still be routed through the async handler. FetchChildren must not issue a second command until the result is flagged for refresh. TryAssignValue must surface the error text when parsing fails. WriteMemory must issue the delete even when the assign fails.